Every time a layer's picture is replaced, the old texture stays in memory. This happens when an image, CAD drawing or PDF is imported into a layer, when the user pages through a PDF, and when a project load clears a layer. A user who flips through a long PDF, re-imports files, or lets the file watcher reload a changing image slowly builds up GPU and RAM use that is never given back. The replaced texture should be released as soon as it is swapped out. The shared empty-layer placeholder must stay intact so cleared layers still display correctly.

Right now, in each place where `LayerManager` sets a layer plane's `material.mainTexture`, it just overwrites the reference. This covers the image import path, the CAD path, the PDF import path and the PDF page-change code that calls `activePdfRenderer.RenderPageToTexture`. Unity does not garbage-collect textures that are no longer referenced, so every previous `Texture2D` stays alive. The PDF page flip creates a fresh texture on each step, which makes it probably the worst offender. The image path is also what the file watcher reload goes through, so a frequently changing file leaks on every reload.

The obvious fix is to `Destroy` the current `mainTexture` just before assigning the new one. Whatever is currently assigned is owned by that layer alone, except for `t_emptyLayer`. That placeholder is shared by every empty layer, so destroying it would break all of them. Each destroy is therefore guarded by a check that the texture is not `t_emptyLayer`. `ProjectManager` resets missing layers back to `t_emptyLayer` during a project load, and it needs the same guarded destroy, or clearing a layer leaks too. A helper on the layer would be tidier. Still, a one-line guard at each assignment keeps the change local and easy to check. `Destroy` is deferred until the end of the frame, so the old reference stays usable until then. Tests must advance a frame before checking.

The tests should hold the old texture, trigger the replacement, and run a frame. Then they assert that the old reference compares equal to null while the new texture is non-null. I'll cover a PDF next-page, a PDF re-import over an existing page, the file-watcher reload, and a project load that clears a layer. The project-load test also asserts that `t_emptyLayer` survives.